The tray tooltip code in App compares verdict levels against bare numbers (0 for healthy). It also spells out a fully qualified CancellationTokenSource type even though the threading namespace is already available. Readers have to know what level 0 means. The code should name the healthy verdict level explicitly and drop the redundant qualification, without changing what the tooltip says.

The tooltip builder takes the worst verdict level among present drives. When that level is above 0, it shows the verdict name and the model of the first drive at that level. Otherwise it shows a drive count and says "all healthy" only when every drive is at level 0. If any drive is not at 0, it says "some not readable". The literal 0 stands for the healthy verdict, and that is implicit. I'll compare against Verdict.Healthy in both places instead. This assumes Verdict.Healthy exists and equals 0, which I still need to confirm in Verdict. If it had a different value, the split between "problem" and "all healthy" would move.

The -1 used for an empty drive list stays as it is. That branch is caught earlier by the Count == 0 check, so the sentinel never reaches the comparison. The _recorderStop field can drop its System.Threading prefix, since Mutex and Thread are already used unqualified in the same class. The same tidy-up of qualified names is going on in Program and MainWindow. A test should pin the tooltip text for three cases: every drive healthy, one drive with a worse verdict, and one unreadable drive. It should also check the 120-character cut.